The accessors on the shared application state, the journal and the instruments have inconsistent, wordy names. The same kind of lookup is spelled differently from place to place, for example GetAccountsById, GetFillList, AddLogLine, AllEntries and GetSymbolInfo. The state and journal types are moving to a shorter naming scheme, and this window code has to follow it so that it still builds and reads the same way as the rest of the project. Behaviour must not change: the account filter list, the empty-range message, the account lookup under lock, report rendering and error logging all work exactly as before.

This part of MainWindow3 builds the account filter from the journal entries. It starts with the "all" string, then adds each distinct non-default account from the journal. The report export logs a message and returns when the selected range is empty. It then locks the account dictionary to read the account's name and balance, writes the report and opens the file. Failures are logged. All of this goes through the old accessors: AllEntries on the journal, AddLogLine for messages and GetAccountsById for the dictionary. Those accessors are being renamed to Entries, Log and GetAccounts, so every call site has to move with them or the build breaks.

I'm doing a plain rename, not adding forwarding aliases with the old names. Keeping both spellings would leave the naming inconsistency in place, and that inconsistency is what this work exists to remove. The lock here is taken on the dictionary returned by GetAccounts. Other call sites lock on GetState().SyncRoot. That difference was already there with GetAccountsById, and I'm keeping the lock target the same as before to keep this purely mechanical. It is probably worth a later look to confirm that both forms guard the same data.

Other files need the same treatment. That includes the prop-plan handlers, TradeManager with its GetFills and GetInfo use, the clipboard export and the paper-account handlers. A compile over the whole project is the main check. Beyond that, a test should confirm that the filter still lists the "all" string first, followed by the distinct non-default accounts. It should also check that an empty range logs the message without writing a file, and that a known account's name and balance still reach RenderReport.